The names of cancellation sources are misleading. In the latency lab, the source that stops the DPC/ISR trace is called a "token", though it is the thing that gets cancelled, not the token passed along. In the game session, the field that stops match recording is called "Frames". Rename both so readers see what each one cancels, with no change in behaviour.

In LatencyLab the trace thread uses a linked CancellationTokenSource called traceToken. It passes traceToken.Token to TestTrace or KernelTrace.Run, and the variable is cancelled before the 10-second join. The name reads as if it were a CancellationToken, so lines like traceToken.Token and traceToken.Cancel() look odd next to the real token parameter. I rename it traceCancel, which matches its job: it ends the trace on a normal run, a user stop or an exception. In the game session the field Frames holds the source that stops the recorder thread started in RecordMatch. It is cancelled when the session ends, so Recording describes it better.

This is a pure rename. The linking to the outer token, the cancel-before-join order, the timeout and error marking, and the restore steps in the session teardown all stay as they are. I only need to update every use of each name: the construction, the token handed to the trace or recorder, and the Cancel calls. Other code may read GameSession.Frames, so I still need to check the rest of the project for uses of the old name. Existing tests should pass unchanged. If any test hooks in through TestTrace, it only sees the token, so it is unaffected.